When an element is solved from a line through a thru point, and that line is parallel to the base element, the solve fails instead of returning nothing. A parallel thru line should simply produce no element, so that callers can handle the missing result instead of crashing.

Right now the thru line is extended by 1,000,000 so it reaches the base element wherever it sits along the profile. The code then calls baseElement.Intersect(thruLine) and reads Item(0) directly, as the existing comment admits, without checking the count. Extending the line does nothing when it runs parallel to the base element, so the intersection collection is empty and Item(0) probably throws. I'll store the collection in a local, return null when Count is 0, and otherwise keep taking the first intersection as before.

Returning null fits with "no element is built". Throwing a descriptive exception is the other option, but a parallel line is an expected geometric case. What I still need to check is whether callers of this method already handle a null result. If they don't, they will need a null check. A test should solve from a thru line parallel to the base element and expect null, and a non-parallel case should still return the same solution point as before.